When a user creates a playlist through the playlist popup, only the screen that started the creation knows about it, and it has to reload its whole list to show it. Other screens that list the user's playlists stay stale until they refresh themselves. Every list of the user's playlists should take in a newly created playlist as soon as creation succeeds, whichever screen started it.

Today PlaylistService.CreatePlaylist shows the popup, calls Create on the playlist API and returns a success flag along with the playlist. The only consumer I know of is the library view model's CreatePlaylist. It awaits the result and, on success, calls FilterBySearchTerm to requery everything. That ties refreshing to the caller, so no other list hears about the new playlist. I want the service to announce creation itself through the MvvmCross messenger, which means injecting IMvxMessenger into the constructor. When the API returns a non-null playlist, the service publishes a PlaylistUpdatedMessage with status Created and that single playlist in Playlists. It also stores the playlist in a NewEntity property so subscribers can read the latest created entity. A null result publishes nothing and leaves NewEntity untouched, and the returned tuple stays the same, so existing callers still compile.

The library view model then subscribes to the message and drops its own refresh. Otherwise it would reload once from the message and once from the command. Because the constructor changes, DI registration and any tests that build the service need a look. A test should check two things. A non-null Create publishes exactly one Created message containing the playlist and sets NewEntity. A null Create publishes nothing and returns false.